When a signed-in member pays through the external payment provider and comes back to the payment confirmation page, the site stops treating them as signed in and no longer greets them by name. Members should stay signed in through the whole external payment round trip and be welcomed on the confirm page.

The sign-in tests cover wrong and empty credentials, but nothing covers what happens after a member signs in, orders tickets and lands on visWebPaymentConfirm.aspx coming back from the external payer. That page gets its context from query parameters such as visPayerID, visAuthID, visCardType and visUserID. The likely cause is that it rebuilds the session from visUserID, and so from the order, without bringing back the member's login state, so the greeting disappears. I still need to check how the confirm page and the sign-in state each look up the member. The fix should live in the confirm page's handling of the session or user ID, not in the test helpers.

The test should sign in as ann@club.example and order a ticket with OrderTickets. Then it should load the confirm page with the client's own UserSessionId and assert "Welcome Ann" on the page text. It strips the tags and matches on whitespace so markup between the words doesn't matter.